Several methods in the ImageZoom form declare temporary locals that are used once and then forgotten. The print-page handler builds two rectangles in named variables before drawing, the panel-slide timer copies innerMargin into a local, the file loader stores the file bytes in a variable named img before wrapping them in a stream, and the print-dialog handler saves the print range before switching on it. These make the code harder to read and easy to misread. Inline them, with behaviour left exactly as it is today.

Each of these spots uses a local only to pass a value straight to the next statement. In the print handler, rd and rs are built from x, y, w, h and the image size, then used once by DrawImage. TimerPanelEventProcessor sets dest to innerMargin and compares panel1.Top against it. The file branch reads all bytes into img, which only feeds the MemoryStream. The dialog handler stores PrinterSettings.PrintRange in pr just to switch on it. None of these locals is reassigned or read anywhere else, so passing the expressions in directly keeps the same values.

The one thing I check is that inlining changes nothing about timing. For dest, innerMargin is read when the comparison runs instead of at method entry. Nothing happens between the two points, so the value is the same. For the rectangles, building them inside the DrawImage call puts them after the InterpolationMode assignment instead of before it. That is harmless because the rectangles depend only on x, y, w, h and img. In the loader, the byte array named img also shadows nothing important once it is gone. Removing it makes the nearby Bitmap code less confusing.

Nothing outside these methods needs to change. There is no automated harness here, so I verify by hand. Printing a page should still centre and scale the image the same way. The toolbar should still slide down to innerMargin. A loaded file should still be unlocked afterwards. Each print-range choice should still reach its case.